The wallet panel code is cluttered with explicit float casts that do nothing. The y placement of the panel in both the show path and the per-frame update wraps GetViewHeight() in a cast before adding a float. The flying-bill velocity setup casts each BillX/BillY offset to float before building a Vector2. These casts add noise, bury the arithmetic, and raise redundant-cast warnings. The same cleanup is going through other scripts. I want these expressions in the Wallet class written without the needless conversions, with panel placement and bill motion exactly as they are now.

In Wallet, the panel's localPosition.y is set in two places to the view height plus half the wallet sprite's rect height. When the panel is first shown, that is all. In the per-frame update, m_WipeYPos is also added. Both places cast GetViewHeight() to float first. The sprite rect height times 0.5f is already a float, so the whole sum is evaluated in float when GetViewHeight() returns an int. An explicit cast and the implicit promotion do the same conversion, so the cast adds nothing.

The same holds in the two branches that spawn flying bills. Each velocity is built from BillX minus suFlyingBill.m_vecPos.x and BillY minus m_vecPos.y, each wrapped in (float). The vector components of m_vecPos are probably already float, so each difference is float before the cast touches it. Then it goes into a Vector2 constructor that takes floats anyway. One branch scales by Random.Range(0.95f, 1.05f). The other scales by Random.Range(1.45f, 1.55f) and by 1.0f/m_CountTime. Neither scaling is affected by dropping the casts.

I'll only remove the casts and leave the expressions, the random ranges, the comments about arrival timing and the sprite-height offset alone. I'm not rewriting these as helper methods or caching the SpriteRenderer lookup. That would change more than a cleanup pass should, and it would make it harder to confirm the behaviour is identical. The matching edits in other scripts are the same kind: redundant Instantiate casts, MenuButtonItem casts on AddMenuItem, and int-to-float casts in divisions that already involve a float. I should still check whether other scripts carry similar casts and leave those that actually change types, for example where integer division would otherwise occur.

Edge case to watch: if BillX or BillY were ints and m_vecPos were an integer vector, removing the cast would still produce an int difference. That int then converts implicitly to float in the constructor, so the result stays the same. Compilation is the real check here. I'll confirm the file builds with no new errors. A test, or a quick play-through, should pin down that the panel lands at the same y on show and during the wipe, and that bills still arrive in roughly the same time along the same paths.